The Oracle side of the database upgrade tool has three faults. A session with more than 250 privileges, as happens when the admin account holds a broad role such as DBA, makes the privilege check crash. The schema-existence check misses an existing user when the login is typed in lower case, because Oracle stores unquoted usernames in upper case. Checking whether a standalone procedure exists never finds it. Each of these should give the correct answer, so that upgrades run by DBA accounts, lower-case logins, or scripts that rely on standalone procedures do not fail or do the wrong thing.

The privilege check reads the session's privileges into strSessionPrivileges, a fixed 250-slot array, and fills it with iCount++ inside the oRdr.Read() loop. Once a session has more rows than that, the write overruns and throws IndexOutOfRangeException. A DBA-style role easily goes past this. I could switch to a List<string>, but the code further down probably uses the array and iCount together. Keeping the array and calling Array.Resize to double it when iCount reaches Length is the least disruptive fix. Later code should still read only the first iCount entries, and I need to confirm that before relying on it. A test should feed more than 250 privileges, and exactly 250, and check that no exception is thrown and every privilege is kept.

IsSchemaExists binds ABMLogin unchanged into "SELECT count(*) FROM all_users WHERE username = ?". Oracle keeps unquoted names in upper case, so "scott" never matches "SCOTT". I will bind ABMLogin?.ToUpperInvariant() and keep the DBNull fallback for a null login. Using the invariant culture avoids locale surprises such as Turkish dotted i. One consequence is that a schema created with a quoted, mixed-case name will no longer match. That trade-off seems acceptable for this tool, but I will note it in the summary comment. A test should confirm that a lower-case login finds an existing upper-case user.

For PROCEDURE, the object-existence lookup builds the column from strDbObjectType + "_NAME", which gives PROCEDURE_NAME. USER_PROCEDURES fills that column only for procedures inside a package, so a standalone procedure is never found. The column for a standalone procedure is OBJECT_NAME, so I will set strCol to that literal rather than deriving it. The other object types keep their own table and column choice. I should check whether package-member lookups go through this path at all. A test should create a standalone procedure and confirm the check reports it as present.